The print-variable code for the life products is full of explicit casts that do nothing. Examples are casting the result of GetVersichertePersonHV to BT_Person, and casting ArtID to BT_EnumVersicherungssummeOderLeistungBasis before comparing it with an Erweitert enum value. The same pattern shows up in the BAV and other LebenDruck print classes. The casts make the lookups hard to read and hide what is really being compared. I want them gone, with the same printed variables and the same fallback and error-marker behaviour as before, so these classes are easier to maintain.

In this file the main insured person is read as `(BT_Person)_prod.GetVersichertePersonHV(PartnerListe)`. The survivor-pension lookups for izvWert 6 cast `_vsl.ArtID` to BT_EnumVersicherungssummeOderLeistungBasis before the equality check against BT_EnumVersicherungssummeOderLeistungErweitert.PoliceHinterbliebenenRente. One lookup is for the yearly pension (Jaehrlich_1) and one for the monthly (Monatlich_8). When no entry is found, an error marker such as "<Fehler: Hinterbliebenenrente>" goes into the list. Sibling print classes already compare `_vs.ArtID == BT_EnumVersicherungssummeOderLeistungBasis.GarantierteRente` with no cast. That suggests ArtID and these enum items can be compared directly, and that GetVersichertePersonHV probably already returns a BT_Person.

The plan is to drop the casts rather than add helpers or change signatures. Adding helpers would be more churn for a readability fix. Before I remove each cast I still need to confirm two things. First, that GetVersichertePersonHV's declared return type is BT_Person or a subtype, or the assignment won't compile. Second, which equality operator the comparison binds to once the cast is gone. It must still compare by value and not fall back to reference equality. If the operator is defined on a base enum item type, the Erweitert value should convert implicitly. Otherwise, removing the cast could quietly make every lookup return null. Then the error marker would print instead of the pension value.

The same cleanup goes into the BAV employer and contribution lookups, the Leben cover dates, the TG6 health tariff query, and the BonRente call, so the style stays consistent. A test should build a product with a yearly and a monthly PoliceHinterbliebenenRente entry and check that both values are printed and not the error marker. It should also check that a product without such entries still gets the marker for each missing payout frequency.